After connecting through the Connect... button on the SQL Area criteria page (Home > New SQL Workload > SQL Area), the schema chart loads. The first click on a schema's bars, for example SALES, does not pick that schema. It seems the chart gets cleared or reloaded as the pointer leaves the Connect button, so the click is lost and the user has to click again or reconnect. A single click on a schema's bars right after the Connect dialog closes should select that schema in the criteria, the same as it does after a pick from the connection popup.

On the criteria page, cc_OnProfileUpdated currently just calls UseConnection when the Connect dialog updates the profile. The popup path seems to remember the picked connection in prevConn, and something tied to leaving the Connect button probably compares the current source connection profile with prevConn. When they differ it runs UseConnection again. After the dialog path prevConn still holds the old value, so moving off the button looks like a fresh change. That second UseConnection clears the chart that has just loaded, and the user's first click on the bars lands on an emptied or reloading chart and picks nothing.

The fix that fits the existing code is to treat a dialog connect the way a popup pick is treated. In cc_OnProfileUpdated I set prevConn from GetSourceConnectionProfile() before calling UseConnection. The leave handler then sees no change and leaves the chart alone. I could instead guard the leave handler or add a flag, but prevConn already exists to track "the connection we last used", and keeping both paths in agreement on it avoids a second source of truth. I still need to check that nothing else relies on prevConn lagging behind after a dialog connect, such as a cancel path. A cancelled dialog probably never raises OnProfileUpdated, but that is worth a look.

For edge cases, reconnecting to the same profile through the dialog now still runs UseConnection once, because the call is unconditional in the handler. Only the later leave check is quietened. A later real pick from the popup with a different profile still differs from prevConn, so it still takes effect.

The test has to reproduce the real sequence through the UI and not call the handler directly. It opens the main window, goes Home > New SQL Workload > SQL Area, and registers a handler for frmConnect that fills SYSTEM/manager/ORCL and presses the accept button. Then it presses and lets go the Connect... button. Button-down and button-up are sent through Control.WndProc by reflection, so the mouse capture and leave behaviour resembles the message loop and is not PerformClick. It waits until the chart's Data field is filled, finds the SALES entry, and clicks once at the middle of that group's bars. The x position comes from the client width minus an 8-pixel margin on each side, split evenly across the shown stats. After settling, it asserts that ucCriteriaSGA.Schema equals "SALES".

The helper that presses and lets go is kept private to the test class. It sends WM_LBUTTONDOWN with the left-button flag, then WM_LBUTTONUP, both at the given point packed into lParam. The test pins down that one click after the dialog is enough. That is exactly what breaks if the leave path clears the chart again.